The MSI installer service uses enum members that no longer match the shared T4RDock models. Free apps get the commerce type "Installed" instead of "Free". Product and product-group checks use the old "App" and "T4RApps" type names. The service should use the current model names so that free apps are labelled correctly and product groups resolve properly.

Right now, when an app reported as free (`app.Item1.IsFree`) is mapped to a model, the service sets `AppCommerceType` to `AppCommercialType.Installed`. That mixes a commerce category with an install state. Code elsewhere, such as the view model that picks update candidates, filters on `AppCommercialType.Free`. So a free app labelled this way would probably never be picked up by that filter. In the install path, the service finds parent groups with `ProductType.T4RApps` and branches on `ProductType.App` versus `T4RApps`. The models now name these `ProductGroup` and `Product`, so I am switching to those names and keeping the logic the same.

I am only renaming. The non-root lookup of groups that contain `msiInstallKey` stays as it is, and so do the product-versus-group branches. Other files are being moved onto the same vocabulary, such as the `InstalledOnPcLatest` and `InstalledOnPcNeedsUpdate` statuses and the `FenleTra` namespaces. I still need to check that nothing else in this service uses the old names. A test should confirm that a free app ends up with `AppCommercialType.Free`, and that installing a group walks through its child products.